Loading the match scene and placing the gloves happen in two places. The console driver does it inline, and the test helper has its own copies. The copies already differ: the driver's play command loads the scene without the registration step that the test helper performs. I want a single shared way to start a match and to move the gloves, used by the tests and the driver alike, so the two cannot drift apart.

Right now the tests' Match helper has Load, which calls GameScene.Register, then Engine.Load(1), then Engine.Step. It also has Gloves, which writes GameScene.gloves.transform.position directly. Program keeps a private Play that does only Engine.Load(1) and Engine.Step, and it relies on Main having called Register once beforehand. Its "gloves" command sets the position inline too. So there are two copies of "start the match", and they do not agree about registering the scene. The cause is that GameScene only exposes Register and leaves the loading sequence to each caller.

I'll fold registration, load and first step into one GameScene.Play. I'll also add GameScene.MoveGloves(x, y), which keeps z at 0. Re-registering scene 1 on every play looks harmless, since the test helper already does it on each Load, but RegisterScene's behaviour with a repeat key probably deserves a quick look. I considered keeping a thin Match.Load wrapper. Calling GameScene directly is cleaner, though, so Match.NewGame, the driver's Main and "play" command, and every test that used Match.Load or Match.Gloves have to switch over, including ShotTests and MatchEndTests. The existing assertions should still hold unchanged: level carries over, ball counts reset, and the new game resets score and lives to 5.